When the template PDF page cannot be opened, the report code shows an error message and then carries on formatting and drawing with a stale or invalid mintPDFPage. The result can be a broken or wrong document. After the message, the code should stop and produce nothing further.

Each of the three routines first calls CreatePDF and then tries pdf.open_pdi_page(mintPDFpdi, 1, ""). That call sits inside a try/catch that shows a MessageBox with the exception text. After the catch, execution falls through to FormatPDFPage and the drawing code, so the routine works on whatever mintPDFPage last held. The comment above the first routine even states this fall-through. The fix is to return right after the message box in each catch, so nothing is formatted, drawn or queued. I will also update that comment to describe the new behaviour.

In the third routine I also call pdf.close() before returning, so the document that CreatePDF opened is not left open. The other two catches simply return. Whether they also leave pdf open needs a check against how CreatePDF and later cleanup handle it. A test should pass an unreadable or missing template and check two things: that FormatPDFPage and the drawing steps never run, and that only the message box appears.